The workspace window has no keyboard shortcuts for switching between views. Users have to click the sidebar to reach the items, pending changes, branch explorer, changesets, branches, labels, attributes, code reviews and sync views, or the repositories and workspaces views. We want Ctrl+1 through Ctrl+9 to follow the sidebar's order of views, and Ctrl+Alt+R and Ctrl+Alt+W to open repositories and workspaces. Gluon should get none of these shortcuts.

The shortcuts class already hands out gestures for things like binary and text types and preferences, using small helpers such as Ctrl and CtrlShift. Nothing maps a ViewType to a gesture, so the sidebar has nothing to bind or to show beside its entries. I'll add one method that takes a ViewType and the PlasticFlavor and returns a KeyGesture. This needs the PlasticGui namespace. I want one place that owns the mapping, rather than each sidebar button hard-coding its key, so menus and tooltips can ask the same method. The digits follow the sidebar's order: items, pending changes, branch explorer, changesets, branches, labels, attributes, code reviews, sync. Repositories and workspaces fall outside the nine digits, so they get Ctrl+Alt+R and Ctrl+Alt+W. Neither helper covers Ctrl+Alt, so I build those gestures directly.

Edge cases: the Gluon flavor returns null for every view, and any ViewType not in the switch also returns null. Callers must treat null as "no shortcut" and not bind it. I still need to wire the gestures into the sidebar's key handling. A test should pin down that each listed view gets the expected gesture, that Gluon always gets null, and that an unmapped view type gets null.